When the source code folder has spaces in its path, the auto-tuning tool started by the server gets the folder split into several arguments. Every argument after it, like the SubServerCall marker or the port and IP, then lands in the wrong position. The folder must reach the tool as one argument, so that runs from such folders work.

Today the code builds AutoTuningExeInfo.Arguments by joining strSourceCodeFolder with a space and then either " SubServerCall" or the m_txbPoint and m_txbIP text, all unquoted. The launched process splits its command line on whitespace, so a folder like "C:\My Projects\x" turns into two arguments, and the tool reads "Projects\x" where it expects the marker or the port. Putting quotes around the folder in both branches keeps it whole. It also keeps the backslashes literal where the runtime parses arguments the way a shell does. I am leaving the port and IP unquoted because they come from text boxes and should not contain spaces.

One edge case remains. A folder that ends in a backslash, such as "C:\dir\", would produce \" under the Windows parsing rules, which escapes the closing quote. That trailing separator probably needs trimming, or at least a look. A test should pin down how the tool receives a path that contains a space in both branches: one argument for the folder, and the marker or port at the next position.